When the site's model settings are applied in this window, the copy of two-way sign control adjustments and gap acceptance parameters still pairs site rows with model rows using the old identifying fields. As the model and site data classes are reshaped across the project, those keys no longer pick out the right counterpart, so rows can receive another row's values or find nothing and fail. Each site row should take the critical gap, follow-up headway and related values from its true matching model row.

This block copies values from Site.Model into the site's own rows. For Twoway_signcontrol_adj_major_num_lanes it finds the model row by comparing Extension_per_sec with the site's ExtensionPerSec. For the geometry/control adjustments it compares Period, Extension_per_sec, Movement_type, Geometry_condition and Control_condition. For SortedGapacceptance_specific_apps it compares Period and the site-wide Sitecontroltype. The rest of the project is moving to a reshaped data model (other code now reads OriginLeg, MCID and Orientation in place of the older names), and these lookups still use the old identity of a row. The extension key in particular says nothing about lane count or movement, so several site rows could land on the same model row.

I want each lookup to use what identifies a row in the new model. For major-road lane adjustments that is Major_num_lane together with Movement_type. For geometry adjustments and for gap acceptance rows it is Type, which probably carries the period, condition and control type the old multi-field filters spelled out. I prefer matching on these keys over keeping the long composite filters, since the composite fields may not survive the reshape and would drift from what defines a row. The gap acceptance match drops the site-level Sitecontroltype; I still need to check that Type alone is specific enough there.

Every result still comes from FirstOrDefault and is used with no null check, so a missing counterpart throws. A test should confirm that after applying, every site row equals the model row with the same key, that two rows with the same lane count but different movement types get different values, and that no row is left without a match.